In several metadata classes, the local array handed to RecordForeignKeyField as its third argument has a name that misleads. Examples are playerIdField, playerKeyFieldIndexes, positionFilter, updateLicenceNumber, iul and stringFieldSizeMattersForLessThan. The array actually holds values to ignore, either FP.UnknownId or 0. Give these arrays one consistent, accurate name so readers stop misreading how the foreign keys behave.

Right now, GetForeignKeys in this file builds a single one-element int array called playerIdField. It passes that array to both tblPlayer foreign keys, fldHowOutBowler and fldHowOutFielder. The name suggests it holds a player id or a field index, but it is the list of values the foreign key field should ignore. Its one slot defaults to 0. The sibling metadata classes have the same problem under other names, and the Player class even uses the cryptic "iul". Each name describes something the array is not. I'll rename all of them to ignoreValues, which matches what RecordForeignKeyField probably does with its third parameter. That parameter's declared name still needs a look so the local names agree with it.

This is a pure rename. The sharing doesn't change: one instance is still used by both tblPlayer keys here, and by all the player keys in the Trx class. The existing comment about the shared array stays valid. Contents and the fldClub null special case in Player also stay as they are. No behaviour changes, so a build plus the existing foreign-key tests should be enough. The other affected metadata files need the same edit so the naming stays consistent.